When a model file is transformed in place with an XSLT stylesheet, the stylesheet's output settings, such as indentation and the XML declaration, are ignored. The rewritten file comes out in default XmlWriter formatting. The rewritten file should follow what the stylesheet asks for, so that users get the output they wrote the stylesheet to produce.

Right now the transform buffers its output in a StringBuilder through XmlWriter.Create(sb) with no settings. Whatever the stylesheet's xsl:output says about indentation, omitting the declaration and similar options never reaches the writer. If the buffer is non-empty, it then overwrites the source file through a StreamWriter with the default encoding. The compiled transform already exposes the stylesheet's settings as xt.OutputSettings, so the cleanest fix is to pass those straight to XmlWriter.Create instead of building my own XmlWriterSettings.

One edge case is the encoding. Because the writer targets a StringBuilder, the declaration probably reports UTF-16 whatever the stylesheet says, while the bytes are still written as UTF-8 by the StreamWriter. I'll reword the comment so it says the file is written as UTF-8 and the output settings decide the declaration, and I'll check that the mismatch doesn't break reading the file back. The empty-output path should still leave the file alone and return false. A test should transform with an indenting stylesheet and check that the rewritten file is indented, is valid UTF-8, and can be loaded again.